The loan tests set a loan cash entry's source with the bare number 4. That hides what the value means, and it goes silently wrong if the source numbering ever changes. The tests should state the loan source by name, so readers see the intent and the value stays in step with the real definition.

Two tests build a LoanCash with Source_ID = 4. One is the PayLoan test on the "Гараж" loan, which adds a 50 debit. The other seeds a 20 debit before StrikeBalance. Nothing at either place says that 4 means the loan source. A Source enum with a Loan member can supply the name, and it is probably the same enum that production code uses for cash sources. That makes (int)Source.Loan the natural replacement, since Source_ID is an int. I could add a local constant in each test class, but that would just copy the magic number into a second place.

The cast keeps the stored value identical only if Source.Loan is really 4. I still need to check the enum before relying on that. The assertions themselves do not change: the 50 debit read back through GetLoanCashByID, then the PayLoan call. If they still pass, the behaviour is unchanged. I should also search the other tests for a literal source ID used the same way.